When a club leader taps the Leave button on the club's main screen, it opens the change-leader flow instead of letting them remove a member. Leaders need this button to pick a member and expel them from the club, with a confirmation and a success message.

In ClubMain's leave handler, the branch that reaches the state change first returns if parent_.getClubData() is null. It then calls parent_.setState with Scene_Club.State_ChangeLeader. The else branch shows a CommonDialog whose ID depends on whether mClubRoll is CLUB_ROLL_LEADER. Because of the State_ChangeLeader call, a leader on this path ends up handing over leadership instead of expelling anyone. The fix is to send that call to Scene_Club.State_RemoveMember. The member-choice screen is probably the same ClubChangeLeader view, so the scene state should be what decides between handover and expel, not a separate view. I still need to confirm that State_RemoveMember drives the ClubManageConfirm and ClubManageSuccess dialogs and builds the expel request.

The test puts the run in a club as CLUB_ROLL_LEADER, taps buttonLeave_, and waits until a ClubChangeLeader appears. It steps one frame so the list is laid out, then taps the second entry in members_. It accepts the ClubManageConfirm dialog and expects ClubManageSuccess. It then checks that the ClubManagementReqPacket sent has mReqID set to CLUB_MNG_EXPEL and mTgtUserID set to 77, which is presumably the second member in the fixture.